In battle, the rival player's character always spawns with the male body, even when the rival is female. The rival's visible model should match the gender in their rival info, so players see the opponent as they actually appear.

Right now CreateOtherPlayerUnit_Coroutine always instantiates goMale for OtherPlayer, and the comment there says gender reaches only the equipment and controller setup. So a female rival gets female gear settings on a male template. The EquipSetting and parts setup then run on that male object. The fix is to pick the template from BattleManager.Instance.RivalInfo.iGender. In this method I only see iGender compared to 1. Treating 1 as male is probably right, but I should confirm that against how the local player's unit picks its template. Anything other than 1 falls to goFemale, so an unexpected value gives a female body. I'll also update the comment so it no longer claims the template is always male.

I'm keeping the rest of the coroutine as it is, and the gender passed to equipment and controller setup stays the same. goFemale needs a look to confirm it has an EquipSetting component, because GetComponent<EquipSetting>() runs right after and any missing piece would only show up with female rivals. A test should spawn rivals with iGender 1 and with another value. It should check that each gets the matching template and that equipment applies without errors.